On the League Leaders screen, swiping right through the position filters never reaches the "All" view. Going forward from designated hitter jumps straight back to pitcher. Forward swiping should go from DH to All, then wrap to P, so users can see leaders across all positions.

GetNextPosition increments _currPosition and resets it to StartingPitcher once it exceeds eRBITeamPosition.DesignatedHitter. The comment just below says Count (all positions) follows Designate, so forward steps from Designate should land on Count. The bound contradicts that: Count is greater than DesignatedHitter, so the reset fires first and Count is never reached going forward. The fix is to compare against eRBITeamPosition.Count instead, so the value can sit on Count and wraps only on the next step. The header comment also needs updating to say the wrap happens past Count. There is also code that skips positions with no filter of their own, and I still need to check that it does not skip Count too.

For the test, I drive the game into a 52-game season and open LEAGUE LEADERS. I swipe PositionSwipeMonitor right eleven times and capture the screen, then swipe once more. The test asserts that CurrentPositionTitle reads "All" after the eleven swipes and "P" after the twelfth. That pins both the landing on All and the wrap.